Starting a story stage that has a scenario goes wrong. The scenario scene plays, but when its last line hands over to the story stage, the stage does not get the right episode and stage index. In the normal difficulty it may open the wrong stage, or a stale one. Starting a stage should open the chosen stage with its own data whether or not a scenario plays first.

In the story-game begin path, only the normal difficulty looks up a SenarioMap for the current episode and stage. When a map exists, the code sets only difficulty_mode and isBossStage on StageForm.EnterTo and goes to the Senario scene. When there is no map, it sets only episodeIndex and stageIndex and goes to StoryStage. The story stage probably reads all four fields, including when it opens after the scenario's last line. So in the scenario branch, episodeIndex and stageIndex keep whatever values were there before, and the no-scenario branch likewise leaves difficulty_mode and isBossStage unset. That is the cause.

The fix is to set all four fields from DynamicEnvironment before the branch, so the map check only decides which scene to enter. I will not copy the fields across in each branch, because that keeps the same split that caused the bug. The Senario scene might need to stay unaware of the stage fields, but filling them early does no harm. A test should use a normal-mode stage that has a scenario, such as episode 1 stage 2. It should check that the scenario dialogue shows, tap through it, then confirm that the music station plays, that EnterTo.stageIndex is 2, and that StoryStage's first step score matches that stage's row. The shared test wait helper needs a real-time mode, because the server's replies have to be waited for.